When BeginDragMove is called on an element that has no draggable behaviour yet and the drag then does not start, the element is left with the behaviour attached. The implicit-initialization marker is also set even though no drag is running. A refused start should leave everything as it was.

Right now BeginDragMove initializes the behaviour on the element when IsInitialized is false and sets ImplicitlyInitialized to true straight away. It then calls OnDragStart and ignores its result. OnDragStart can refuse, for example when Mouse.HostPoint is not over the header. In that case the element keeps an attachment nobody asked for. Worse, ImplicitlyInitialized is true with no drag of its own, so the end of another drag can wrongly treat that drag's target as implicitly attached and remove it.

I'll work out whether we initialize here before starting, and only touch the flag after OnDragStart reports success. On success the flag records whether this call did the initializing. On refusal, if we initialized, we call Deinitialize. I need to confirm that OnDragStart returns a bool and that Deinitialize exists and is safe to call on a half-used element. Tests should cover a refused start on an uninitialized element, which should end detached with the flag unchanged. They should also cover a refused start on an already initialized element, which should stay attached, and a successful start on an uninitialized one, which should set the flag.